When a user opens the model control options for one scenario, closes them, then opens another scenario and opens the options again, the dialog still shows the first scenario's choices. For example, the ground water option stays ticked when the new scenario has no ground water. Saving from that dialog can then write the stale choices into the second scenario's control file. Each time the options dialog opens, it should show the choices of the scenario that is open now, and saving should record that scenario's settings.

Today mnuModelControlOptions_Click in initfm picks a dialog by iclim. A value of 0 opens frmClimControl, and any other value opens frmStrucControl. Either one is shown with ShowDialog on the default form instance. A form shown modally is only hidden when it closes, not disposed. The next ShowDialog therefore reuses the same instance, and the form's load-time setup probably does not run again. The controls keep whatever was read from the scenario that was open the first time, such as optionGWYes and the FourWBCombo items. A comment in frmStrucControl even says the tab strip keeps its tab when the form is shown again, which shows that reuse.

I could reload the options every time the form is activated or shown, but that spreads the reload logic across every control. It is simpler to dispose each dialog after ShowDialog returns, so the default instance is rebuilt and every option is loaded from the scenario open at that moment. This applies to both frmClimControl and frmStrucControl. The daily processing dialog that cmdDailyProcessingSwitch_Click opens has the same problem, so it gets disposed too. The comment about the strip keeping its tab becomes false and needs trimming. Other modal dialogs may behave the same way and still need a look.

The test copies the basin sample twice. In the first copy, the isuply line of basin.ccu is rewritten to 4 to turn on ground water, and the options are opened for that copy. The second copy is then opened and its options are saved. The test should check that ground water shows as checked and then unchecked, that FourWBCombo lists 2 items, that no messages appear, and that record 7 of the second basin.ccu still starts with "1 ".